Saving to XPS leaves the XPS document objects it creates undisposed, both when a single page is saved and when a whole document is saved, so resources pile up across repeated saves. Also, saving with a mode other than Create to a stream that is not already an XPS file (for example, an empty one) does not start a new XPS document. Both should work cleanly.

In the single-page save path, I build a temporary ImGearXPSDocument, insert the source page sized to its DIB width and height, and pass it to ImGearSaveDocument. Nothing disposes that temporary. I wrap the insert and the save in try/finally so it is released even when the save throws. In ImGearSaveDocument, xpsDoc is only opened from File.FileStream when the mode is not Create and ImGearIsFileType confirms the file is XPS. When the mode is not Create but the file is not XPS, xpsDoc stays unset, and the later merge and SaveAsOOXPS probably depend on it. In that case I start a fresh document with ImGearXPSDocument.CreateNew(), and Create mode keeps its current handling.

After SaveAsOOXPS writes from the start of the stream, I dispose the intermediates. xpsDoc and firstDoc can be the same object, and firstDoc can be the caller's own document. So I dispose xpsDoc only when it differs from firstDoc, and firstDoc only when it differs from document. That way nothing is disposed twice and the caller's object is never disposed. I still need to confirm that firstDoc is always assigned by then. Tests should cover saving a page and a document in Create mode, appending to an existing XPS file, and saving in a non-Create mode to an empty stream. Each should produce a readable XPS file, and the caller's document should still be usable after the save.